The owner/pet form with the frequency and duration number fields probably fails to open: it errors while the form builds its controls. Those two numeric fields should load with a normal background so the form opens and works in both the running app and the designer.

In the designer setup, both nudFrecuencia and nudDuracion get BackColor = Color.Transparent before their font, location and Maximum are set. These look like standard WinForms NumericUpDown controls, and that control probably does not support transparent background colours. Setting Transparent then throws an ArgumentException inside InitializeComponent, so the form never appears. The designer would likely hit the same error. Nothing here suggests a transparent look is needed. The fields keep their Segoe UI 12 font, positions and Maximum of 999.

The simplest fix is to drop the BackColor assignment on both controls so they use the default system colour. Changing them to a matching solid colour would also work, but no other colour is asked for, and the default keeps the designer file plain. I still need to check whether any code in the form's other partial file or a shared styling helper sets Transparent on these controls at runtime. A test should confirm the form can be created and shown without an exception, with both numeric fields present and still capped at 999.